The monitor code no longer builds against the updated CZCom interop. The monitor-mode enum members it uses (In/Out, Rx/Tx, Off) don't match the enum's current names. The monitor should compile again and keep showing "->" for received messages and "<-" for sent ones.

Both switch statements that build the message text branch on m_MonMode. They append "->" for CZCom_MonitorMode_In and "<-" for CZCom_MonitorMode_Out, and every other mode gets no arrow. The form code elsewhere still uses CZCom_Mon_Rx, CZCom_Mon_Tx and CZCom_Mon_Off. The enum now uses ReceiveMsg, SendMsg and Nothing, so none of these names resolve. I map In to ReceiveMsg and Out to SendMsg in both switches. The arrow strings stay as they are, and the comment about other modes printing no arrow still holds. Mapping the old names to new ones with aliases or constants would keep two vocabularies alive, so I'm not doing that.

The other uses need fixing too. Rx becomes ReceiveMsg, Tx becomes SendMsg, and Off becomes Nothing in AddDummyMessage. The m_Monitor_MonitorMessage handler also needs an explicit cast from CZCom_MessageType to MessageType. I still need to check whether any other file references the old member names. A test should check that a ReceiveMsg message renders "->", a SendMsg message renders "<-", and a Nothing message renders no arrow.